Asking the connected peer for its version never returns an answer. The method waits the full four seconds even when the reply comes in quickly, and the result stays empty. It should return the peer's version as soon as the reply arrives. A value left over from an earlier peer must never be reported.

GetOtherSideVersionNumber sends SendGetClearStethVersionReq and then sleeps in a loop of 8 × 500 ms, breaking out when the local `version` is non-empty. But `version` is initialised to "" and nothing in the loop ever assigns it, so the check can never succeed. The loop always runs the full time, and the method never sees the answer. The reply handler probably stores the result in OtherSideVersion, so the loop should re-read that property after each sleep and break once it is set.

OtherSideVersion also has to be cleared before the request goes out, the same way _otherSideServerList already is. Otherwise a value from a previous peer would be picked up on the first pass and returned at once. I'll keep the simple polling approach rather than adding a wait handle, since that matches the existing structure.

A test should check three things. A reply arriving mid-wait is returned early. A stale OtherSideVersion is not reused. With no reply, the result stays empty after the full wait.